This is a small cleanup in the call-executor plugin. The method that builds the filtered symbol list has a redundant empty-list check that returns the same value either way, which makes the code confusing. Also, the comment on the list of per-file CSV watchers understates what Disconnect does. Make both clearer without changing behaviour.

The method that reads the symbol input filters `_symbolInputList` down to entries that are not null, empty or whitespace, and puts them in `result`. It then checks whether `result.Count == 0` and returns `result` in that branch, and returns `result` after it as well. Both paths return the same object, so the check does nothing. A reader could take it for an unfinished special case, such as a fallback or a log line for an empty list. I'm dropping it and returning the filtered list directly. An empty input still comes back as an empty list, and the surrounding catch is untouched.

The summary on `csvWatchers` says Disconnect only unhooks the handlers. The intent is that Disconnect unhooks and stops every watcher in the list, so I'm updating the comment to say that. I should still check that Disconnect actually stops each watcher, so the comment isn't wrong. No test change is needed; existing tests of the symbol reading should pass as they are.